Calling code refers to a "None" command, a "None" status, and "Upload" and "Unknown" sync actions, but the enums in Galralia.Tallatix do not have these names. Callers should be able to use them without changing any stored or transmitted numeric values, and an unknown action must be rejected.

The command enum has Continue and RetryLast, and its comment warns that a member shifting its number would break stored or transmitted values. The status enum has InProgress through NoInternetAvailable. The action enum has Download, Backup and Delete. Callers use other names for the same meanings: None for "no command yet" (Continue), None for the default state (InProgress), and Upload for Backup. I want to add these as aliases with explicit values equal to the existing members, not as new members. That way no existing number moves and nothing new is put on the wire. One catch is that ToString or name-based serialization of an aliased value may return either name, so any code that parses names probably needs a look.

Unknown is different. It is a real sentinel meaning "no action", and I give it -1 so it cannot collide with any real action. Queue and Execute then have to refuse it, and that guard belongs in the other files. Tests should pin down three things: each alias equals its target numerically, the existing members keep their current values, and Queue and Execute reject Unknown.